The permission editor can leave its loading splash open forever. The splash is shown with the parent form locked, and it is closed only after the work finishes normally. If loading the employee's permissions, binding the tree or building the layout throws, the splash stays up and the parent window stays locked. The same happens when saving the permissions fails or when the control is re-initialized and the reload fails. The user then cannot get back to the application. Whatever the outcome of these operations, the splash should always close and the parent should be released.

There are three places in this form where SplashHelper.ShowSplashForm is called with ParentFormState.Locked and SplashHelper.CloseSplash(true) is called afterwards. The first is the static factory that builds a PermissionForm: it awaits GetEmployeeWithPermissionsAsync, calls BindDataSource, then awaits InitializeLayout. The second is the save path, which awaits a Task.Run that creates EmployeeServices and calls SaveEmployeePermissions. The third is InitializeControl, which reloads the employee, clears treeList1 and _permissionDTOs, and rebinds. In all three, CloseSplash is an ordinary statement after the awaited work. Any exception from a service call, from binding or from the layout skips it, and the splash and the locked parent are left behind.

I'll wrap each stretch of work in try/finally and put CloseSplash in the finally. I'm not catching or swallowing the exceptions. Whatever the caller does with a failed load or save today should stay the same; the only change is that the UI gets released. A catch-and-show-message approach would change behaviour across three call sites, and I don't know what the callers expect. In the save path, Close() stays after the finally block. A failed save therefore closes the splash but keeps the form open, so the user's edits aren't thrown away. The comments about ordering (permissions before binding, layout after binding, clearing nodes before rebinding) still apply and move into the try blocks unchanged.

For edge cases: the exception still propagates from an async method, so callers that await it see the fault as before. In the save method, the code before the Task.Run comes earlier in the method, and it still needs a look to confirm it can't throw after the splash is shown, because that part would not be covered. The factory can still throw after the splash closes, and the partly built form is not returned. Whether that form should be disposed is worth checking separately. Nothing else in the file has to change for this.

A test should make GetEmployeeWithPermissionsAsync, InitializeLayout and SaveEmployeePermissions fail in turn. For each case it should assert that CloseSplash was called and that the exception still reaches the caller. In the save case it should also assert that the form did not close.